The market heat map panel's shared constants are incomplete. Cells should format volumes and quantities according to the platform's general settings (abbreviated volumes, quantity in lots), but the constants file has no keys for those settings. The history date button should open a single-date picker plugin with a location and a date callback, yet there is no plugin name or parameter keys for that handoff. The view, source and data enums should also carry standard .NET description attributes. Without these pieces the panel can't follow user settings or pick a history date.

Today the constants file defines the symbols parameter key, localization strings, and the View, Data and HistoryDate setting names. The panel's UpdateSettings pushes abbreviation and lots flags into the cells by reading `Setting_AbriviateVolume` and `Setting_DisplayQuantityInLots` from `Application.Instance.Settings`. Those names should be defined next to the other setting keys and should resolve to the platform's own keys in `AbbreviationsKeys` (`AbbreviateVolumesTableId` and `DisplayLots`), not to private strings. Otherwise the heat map could drift out of sync with what the user set globally.

For the history date button, the panel has to open a date picker and pass it a screen location and an `Action<DateTime>` that receives the chosen date. I'd rather pass a named plugin and named parameter keys than hard-code string literals at the call site. I define them with `nameof` so each key's value matches its identifier. One edge case still needs a look: the picker plugin has to read exactly these keys, so its side probably needs matching names.

The enum attributes currently come from `TradingPlatform.BusinessLayer.Description`. I'm switching `ISource`, `EView` and `EData` to `System.ComponentModel.Description` and keeping the same localization keys. Whatever reads these descriptions to build the toolbar combo boxes needs to read the standard attribute. That lookup still has to be checked, or the combo labels will go blank. A test should confirm three things: each enum value still reports its expected `var_*` description key, the two setting constants equal the platform's abbreviation keys, and toggling those settings changes cell formatting after UpdateSettings runs.